The level cap of 50 and the six spell slots are hard-coded in several places: specialization spell swaps, codex level bar, unlock notes and slot counter. Changing either would silently break gating. Separately, the Void black hole's pull cadence follows the Blood resolve delay, so tuning Blood would alter Void.

Right now `CoreSpellFor` only swaps in specialization spells when `ClassSystem.GetLevel(player) >= 50`. The codex checks the same literal for the capped bar, for `choiceMade` on both the Mage and Berserker cards, and for the early-return that shows `ui_codex_final_unlocks` with 50 passed in. The awakened-slot loop runs to a bare 6. I want each of these to read `ClassSystem.MaxLevel` and `Spell.SlotCount`, so the cap and the slot count each have one source. The comparisons stay the same (`>=` for unlocked, `<` for locked), so behaviour at the cap does not change. The comments that still say "level 50" are fine as descriptions.

The black hole loop advances `nextPull` by `BloodResolveDelay`, a Blood-specific timing that has nothing to do with Void pulls. I'll give the pull its own 0.18-second step. A test should check two things. Spell swaps and codex choices must turn on exactly at the cap and not one level below. The pull count over a fixed duration must not change when the Blood delay is tuned.